The LerpMove update code reads `transform.transform` where plain `transform` is meant. It works but is noisy and confusing, as in other spots in the project with redundant chains, casts and unused locals. Tidy it without changing what the object does.

Inside the update, LerpMove sets its position with `transform.transform.position` and passes `transform.transform.rotation` into `Quaternion.Slerp`. On a Component, `transform` returns the same Transform, and a Transform's own `transform` returns itself. So the doubled access is pure noise that makes a reader stop and wonder whether it means a parent or child. I collapse both to `transform`. The Lerp from `startPosition.position` toward `target.position` and the Slerp toward `targetRota.rotation`, both scaled by `moveSpeed * Time.deltaTime`, stay as they are.

I am leaving the movement alone on purpose. The comment notes that the position stays near the start because it lerps from `startPosition` each frame. That deserves its own look rather than being slipped into a cleanup. The same tidy-up covers other files, such as the `mesh_filter` transform chain and unused locals. A check only needs to confirm that position and rotation per frame are the same as before.